The batch entry point and the settings form call AlimentaMassiva and GetRecent as if they passed values in by ref, but those values are only results. The calls should reflect output-only parameters, and the form's select/deselect-all buttons need working behaviour.

Right now the command-line path calls ClsAlimentaTabelleBaseMassiva.AlimentaMassiva with ref strMessagge, in both the all-cycles branch (args.Length == 2) and the branch with the chosen cycles. The form does the same with DisconnetionMessage, and also with width and heigh for rec.GetRecent. In each case the argument is only a result: the message is filled by the call and shown or logged afterwards. AlimentaMassiva and GetRecent are probably becoming out parameters, so every ref call site stops compiling and has to switch to out. An out parameter also states that the callee always assigns the value, and a ref one does not. The compiler checks that AlimentaMassiva sets the message on every path that returns normally, but not on the exception paths. GetRecent must do the same with width and height even when nothing is saved, although the form uses them only when GetRecent returns true.

On the form, btnDeseleziona_Click calls Seleziona(false), so I am adding Seleziona(bool). It sets Selected on each TestaTabellaBase in tb_coll and then resets the binding source so the grid shows the change. A test should pin down three things: that the batch run still sends its message to GestException, that the window size is restored only when GetRecent returns true, and that select/deselect changes every row.